On map 1 the planet floats high above the arena at (0, 14, 18), off to one side, so a player can't get onto it by playing. It should hang lower, over the other side of the arena, so that a jump from beneath carries the player into its gravity pull and onto it.

Today BuildPlanet places the Planet object at (0, 14, 18). It has a SphereCollider of radius 6 and a GravitySphere with outerRadius 6 and outerInfluenceRange 6, so the pull reaches roughly 12 units from the centre. At height 14 the bottom of that reach sits about 2 units above the ground. A player probably can't jump that high, so the planet is only reachable by placing the player there. I'd rather lower the planet than enlarge the influence ranges, because the ranges tune how walking on the sphere feels.

Moving it to (0, 10, -18) puts the bottom of the pull zone near y = -2, below ground level. A jump from under the planet then lands inside the pull. I'm also flipping z from 18 to -18. I need to check that nothing else in the scene sits at that spot and overlaps the collider, and that spawn points don't fall inside the pull zone. The summary comment should say that a jump from below reaches the planet's pull.

A test should load map 1, put a player beneath the planet, make him jump, and assert that he ends up standing on the sphere. Since the Host helper now takes hp and map arguments, it can start the session on map 1 directly.